Closed dialogs such as Add User, Change Password, Modify User, Settings Management and Live View are never garbage collected. The long-lived localization singleton keeps each of them alive through its language-change subscription. That leaks memory every time a window opens. The dialogs should still refresh their texts while they are open.

Right now the AddUserWindowViewModel constructor subscribes to LocalizationManager.Instance.PropertyChanged with an ordinary += and never unsubscribes. The singleton's invocation list therefore holds a strong reference to every view model ever created. Once a dialog closes, its view model cannot be collected. ChangePasswordWindowViewModel, SettingsManagementWindowViewModel, both ModifyUserWindowViewModel constructors and LiveViewWindowViewModel's InitializeLocalization have the same pattern.

I could add a matching -= on close, but these view models have no single reliable teardown point. A missed path would leak again. Instead I'll subscribe through Avalonia's WeakEventHandlerManager.Subscribe, typed on LocalizationManager, PropertyChangedEventArgs and the view model. The handler then reaches the view model only weakly, and language changes still arrive while the dialog is alive. Each file needs the Avalonia.Utilities using.

The existing LocalizationTests check covers only IpFilterRuleWindowViewModel. I'll extend Dropped() to return weak references for that view model and for AddUserWindowViewModel, and assert that none are alive after collection. The existing "kept" check already confirms that a live view model still receives refreshes.